Placing an observer on a circular edge, such as the rim of a cylinder, does not work properly. The observer should sit at the point I click on the edge, and its X axis should follow the edge's tangent at that point. Today its position and direction come from a straight line between the edge's ends, which a full circle does not have. FMU export also needs a guarantee: a folder I already have with the same name as the FMU must survive the export untouched, and the export must not leave any extra folders behind.

The observer tool's edge handling finds the closest points between the pick ray and the chord from pt3 to pt4. It uses closest2 as the origin and (pt4 − pt3).Direction as the tangent, and it projects closest2 onto each adjacent face to average the normals. A closed edge like a full circle has no real chord: start and end probably coincide, so the tangent comes from a near-zero vector and the origin is pinned to that one point, wherever the user clicked. Even on open curved edges, the chord direction is only the tangent at the middle by chance.

I don't want to special-case closed edges, because the chord is wrong for every curved edge. I will project a point onto edge.Shape instead and use the evaluation's Point and Tangent. The point to project is Window.ActiveContext.PreselectionPoint when there is one. When it is null I fall back to closest2, which still yields a valid tangent on the curve itself. The face normals should then be sampled at the new origin, not at closest2, so the frame stays consistent. Straight edges behave as before, since their projected tangent matches the chord direction.

The test should build a cylinder shaft, take its last DesignEdge as a rim, and click at a known point on it. It should check that the observer's transform frame origin matches that point within 1e-9. It should also check that DirX equals (−1, 0, 0), the circle's tangent there. I am assuming the click feeds the preselection point. If it doesn't, the fallback path gets exercised, and I need to look at that.

For FMU export, the test should create a user folder named after the FMU with a file inside, then export next to it. It puts the SpaceClaim assembly directory on PATH, probably so the exporter's helper can be found, and restores PATH afterwards. It then asserts three things: the file's content survives, the .fmu exists, and the folder is the only directory left. Whether the save handler currently deletes or reuses that folder still needs a look.